The comparison used to order awakening-material heroes in BoxHelper does not sort by id first. Differences in kizuna can cancel out differences in id, so heroes with different ids can be ranked as equal or out of order. Order by id, and among equal ids put higher kizuna first, as the Japanese comment above the method says.

CompareAwakePlayerHeroData currently returns (x.heroData.id - y.heroData.id) - (x.kizuna - y.kizuna). The intended rule is id order, then larger kizuna first within the same id. Blending the two differences into one number breaks that. Ids 5 and 3 with kizuna 2 and 0 come out as 0, so the pair counts as equal. A large enough kizuna gap can even flip the sign and place a higher id before a lower one. That also makes the comparer order by id minus kizuna, which is not the intended rule.

I'll make it lexicographic. Compare ids with CompareTo and return that result when it is nonzero. Otherwise return y.kizuna.CompareTo(x.kizuna), so the larger kizuna sorts first. CompareTo also avoids the overflow that subtraction could hit, although real ids are probably small. The tests should cover four things: the 5/3 case must now sort by id, a case where kizuna previously reversed the id order, equal ids ordered by descending kizuna, and identical entries returning 0.